Some local names in the segmentation logic no longer say what they hold, and one cast is redundant. The variable called median actually holds the 70th percentile, so anyone reading the dip-depth calculation is misled. This should be tidied so the code reads truthfully, with no change in behaviour. The echo-gate code is being given the same naming cleanup.

In the dip-depth calculation, the code sorts the utterance's level readings and takes the value at index sorted.Length * 7 / 10. That is the 70th percentile, and the comment already says so. The local is still called median, though, so the comment and the name disagree. I'll rename it reference to match the comment's wording. The depth formula keeps the same 1e-6f floors and the same log ratio, so the result is identical. Separately, the split-point calculation in the max-seconds branch casts _levels.Count to int. Count is probably already an int, which makes that cast noise, so I'll drop it.

Neither edit changes behaviour. The index arithmetic, the Math.Max(1, …) guard kept for QuietStretch's i - 1 read, and the returned ValueTuple all stay as they are. Existing tests on cut positions and depth values should pass unchanged, and no new test is needed beyond confirming that. The same pass goes through the echo gate, replacing out_, matched, tat and ttext with descriptive names.